Calls to the game context's logger and game accessor in this file are inconsistent with how the rest of the codebase now reaches them. Other call sites use `GameContext.GetLogger(...)?.Log(...)` and `GameContext.GetBootManager()`. This file should match them so it compiles and behaves like the others.

In this data-loading code, two calls still use the old lowercase API. When a worker entry has an empty specialization, it logs through `GameContext.getLogger(LogLevel.error)?.log(...)` and skips the entry. When research data has a non-empty `myVarName`, it registers the name/title pair through `GameContext.getGame().getGameDataModel<RescueTeamGameDataModel>()`. The rest of the project reaches these through `GetLogger` with `Log`, and through `GetBootManager()` for the data model. The old names probably no longer resolve, or they are being phased out.

I am only renaming. The message text, log level, the `continue`, and the `addGlobalResourceNameTitleEntry` call stay exactly as they are. The null-conditional on the logger stays too, so a missing logger is still tolerated. Other files with the older `getGame`, `getInstance` or `log(...)?.info` forms have already had the same treatment, and any remaining ones still need a look. A test should confirm that a worker without a specialization is skipped and an error is logged, and that research var names still reach the data model.